Transfers that begin as drafts cannot start along their waypoint route. Requesting InTransit from Draft leaves the status unchanged, because the service still checks for the older Planned status. The waypoint flow should match the Draft/Pending status set the rest of the app uses. Items already delivered at a waypoint should also be closed through the standard delivery completion path.

In the waypoint branch of the status switch, a request for InTransit is honoured only when the transfer is Pending or Planned. In that case the service picks the lowest WaypointOrder and sets CurrentWaypointId. Elsewhere, transfers are now created as TransferStatus.Draft, and the cancel check accepts Draft or Pending. So a draft waypoint transfer falls into the "leave status unchanged" path and never moves. I'll replace Planned with Draft in the condition and its comment. Planned now seems to be a JobItemStatus name, so leaving the transfer check on it is confusing. Pending keeps working as before.

In the receive loop, lines that WasDeliveredAtWaypoint reports as delivered go through CloseLineDeliveredAtWaypointAsync. I'll route them through CompleteTransferItemDeliveryAsync so they finish the same way as ordinary deliveries. I still need to check that this helper exists with a compatible signature, and that it is safe to call for an already-delivered line.

Tests should cover four things. A Draft waypoint transfer moves to the first waypoint by order. A Pending one still does. Other statuses stay unchanged. A line already delivered at a waypoint is completed and then skipped.